Opening the inventory from the top bar does not work reliably. The hero screen loads over the next several frames, but the bag tab gets switched to at once, before the screen has finished setting up. The inventory button should open the hero screen and land on the bag tab cleanly once the screen has loaded.

Right now OpenInventory gets the UIHeroManage back from UI_Manager.Instance.OpenView and calls ChangeTab with EHMTS_BAG and true straight away. The screen's load steps run over the following frames, so ChangeTab probably acts on parts that are not set up yet. It may hit missing tab content, or the load may later reset the tab. Another fix would be to delay the ChangeTab call in a coroutine from the top bar. That ties the top bar to the screen's load timing, though. UIHeroManage already has m_eInitHeroManageTabState, which its load steps probably read to choose the first tab. Setting that field to EHMTS_BAG lets the screen show the tab itself once it is ready.

I still need to check that the load path reads m_eInitHeroManageTabState after OpenView returns and does not overwrite it. If the screen is already open, the field may not be re-read, and I should look at that case too. A test should call OpenInventory and then run frames, about ten as the tour does. It should confirm that no exception is logged and that the hero manage screen is open on the bag tab.